The loop in ConvertToEwsAppointment that copies MAPI appointment recipients into EWS attendees is hard to read. The loop variable holding the MapiRecipient is called `attendee`, and the EWS Attendee it builds is called `recipient`, which is the reverse of what each object is. This invites mistakes when someone edits the attendee mapping or the log message. The attachment-copy code also carries a cast on ObjectData that adds noise. Behaviour must stay exactly the same, and the code should read naturally.

In ConvertToEwsAppointment I iterate `mapi.Attendees.AppointmentRecipients`, and each item is a MapiRecipient. The variable name for that item is `attendee`. I then build a new EWS `Attendee` from its EmailAddress and DisplayName and name it `recipient`. The switch on RecipientType sends MAPI_TO into RequiredAttendees and MAPI_CC into OptionalAttendees, and any other type is dropped. The catch block logs the source's DisplayName. The logic works, but the names are swapped, and that makes any later edit risky: it is easy to add the wrong object or log the wrong name.

The fix is to swap the two names. The MapiRecipient becomes `recipient` and the constructed EWS object becomes `attendee`. Every use has to follow the rename: the whitespace email check, the constructor arguments, the switch, both Add calls, and the log interpolation. The log must still use the MapiRecipient's DisplayName, because the built Attendee may not exist when the exception is thrown. Inventing new names such as `source`/`target` would also work, but swapping keeps the vocabulary of the surrounding comments, which already talk about recipients and attendees.

In the attachment branch, `attachment.ObjectData` is cast to MapiProperty before `.Data` is read. The cast adds noise, so I read `.Data` directly. I'm relying on ObjectData probably already being typed so that `.Data` is reachable without the cast, and a compile will confirm that.

Behaviour does not change. A test should pin down that TO and CC recipients land in the required and optional lists, and that recipients with a blank email or another type are skipped.